The explosion-radius overlay draws correctly, but its local variable names are misleading. "textureWidth" actually holds half the texture width, "testScale" reads like leftover debug code, and "alpha" names a whole colour. These names should say what each value really is, so the drawing code is easier to follow and maintain.

The overlay code takes half the width of TextureManager.UITexture.Circle and divides SearchGrid._EXPLOSION_RADUIS by it to get a scale. It uses that same half-width as both parts of the origin, so the circle is centred on Position. It then draws in a translucent crimson, Color(220, 20, 60, 25). The arithmetic is right, as the comment's 128-pixel example shows, but three names misdescribe their values. "textureWidth" is really a half-width, "testScale" is the real scale, and "alpha" is a full Color, not an alpha value. That is the mismatch a reader trips on. I'm renaming them to circleHalfWidth, circleScale and circleColour, which fit the existing circleOrigin.

This is a rename only. The expressions, the draw call's argument order and the layer depth all stay the same. The integer division in Width / 2 also stays as it is, because changing it would change behaviour. Nearby code has the same problem (pos/origin swapped in the logo draw, pos2, shakeShake), so I'm tidying those in the same pass. A check only needs to confirm the circle renders at the same size and position as before.